The achievement test that checks each achievement reports its first tier does not cover boss kills or prestige count. A regression in either would go unnoticed. The test should drive both events and confirm that both achievements report their first tier.

Right now the test fires a series of gameplay events, such as upgrading FLAME_THROWER and collecting a non-perma daily quest through OnQuestCollectedEvent. It then asserts that MOBS_KILLED, WAVES_COMPLETED, the upgrade achievements and DAILY_QUESTS each report their first tier. BOSSES_KILLED and PRESTIGE_COUNT are never triggered or checked. I'll raise them the same way the others are raised, through the real game singletons and not by calling achievement code directly. That way the test also checks the wiring from gameplay to achievements.

For bosses I'll invoke SpawnManager's m_BossKilled event. For prestige I'll call PrestigeManager.OnGameToSpaceEnd, since that is probably where a completed prestige is counted. It still needs a look whether that call has side effects, such as resetting progress, that could break the MOBS_KILLED progression string assertion of "100/1000". I'll place both calls after the quest event and before the asserts. Both new achievements then get AssertFirstTierReported checks like the existing ones.